Two logger.Error calls in spsCShape wrap their concatenated message string in a redundant (Object) cast with extra parentheses. This makes the logging hard to read. The calls should log exactly the same text without the noise, so the code is easier to maintain.

Both error paths build a plain string and pass it to logger.Error through an explicit (Object) cast. One is the exception handler that logs the exception with domain, userName, url, listGuid and guid but leaves out the password. The other is the missing-parameters branch that joins every argument except index 2 and appends the usage text. The cast adds nothing I can see. Error probably has an overload taking an object, and a string converts to it implicitly, so dropping the cast and its parentheses should still produce the same output. I still need to confirm the logger type has no separate string overload with different formatting behaviour, such as treating the text as a format pattern where braces in a url would matter.

I am keeping the concatenation exactly as it is. The password exclusion, the separators and the usage text must not change. Only these two calls are involved. A useful test feeds a failing input and a short argument list, then checks that the logged text is the same as before and that the password never appears in it.